The screen-design view models and undoable commands are full of explicit casts: to IPropertyObject, IScreen, ITreeModel and IDictionary<string, object>. The types in use already provide these members, so the casts are just noise. They make the code harder to read and hide which conversions really matter. Remove them without changing behaviour.

In this view model, the screen's identifier is read through ((IPropertyObject)Screen).Identifier in two places: the property-change filter that compares args.Identifier, and the CloseScreenTab call. The ScreenDescriptionUpdate handler also casts e?.ScreenModel to IScreen. Other files have the same pattern: ITreeModel casts on folders, IScreen casts passed to GlobalActionParser and AddResult, and IDictionary casts on GetSaveDictionary and GetTreeDictionary. Dropping these casts only compiles if the static types already expose the members. So I'm assuming the interfaces now inherit from one another, or that ScreenModel is typed as IScreen. I still need to check that in the interface definitions before dropping the casts.

The risk is behavioural, not syntactic. An explicit cast that always succeeds can go. But if a member is implemented explicitly and is also shadowed on the concrete type, removing the cast could bind to a different member. The same goes for overload resolution on JsonHelper.Serialize and HandleInitialScreenId once the argument's static type changes. I'll make sure each call still resolves to the same overload. A test should pin that closing a tab, the Watermark-excluded refresh and undo serialisation behave exactly as before.